Handling of already-sent reports in ReportManager is fragile. When restoring sent reports inside a transaction, one report without a stored entry stops the whole request, so the reports after it are neither restored nor cleaned up. Removal crashes on a report with no matching sent entry. Building the log layout fails when a report has no entries. Each bad report should be skipped so the rest of the request still gets handled.

In RestoreInTransactionSentReport, when _getSentReportFromStorage gives back null, the loop logs a warning and then returns. That leaves every later report in request.Reports unprocessed, so some reports are restored and some are not. In RemoveInTransactionSentReport there is no null check at all. _logRE(storedReport) and storedReport.Id are used right away, so a report with no sent entry probably throws partway through the loop. The layout check loops over r.Entries directly and will throw if Entries is null. For the two transaction loops I use a warning plus continue, not a throw or an early exit. A missing sent entry is a per-report condition, and one stale report should not block the others. The remove warning matches the wording of the existing restore warning. For Entries I use OrEmptyIfNull, so a report with no entries just keeps logFull false.

A test should pass a request where a middle report has no stored sent entry. It should check that the reports on either side are still restored, or deleted, in both methods. It should also run the layout code with a report whose Entries is null and confirm no exception. Whether callers rely on the old early return in restore still needs a look.